The code that stores and reads back the encrypted client session ID uses a hard-coded "SESS_ID_MD5" config key string in two places. It should use the key name that the config settings class defines, so the writer and reader cannot drift apart.

Today the method that saves the session ID encrypts the value with DesUtils.Encrypt and writes it under the literal "SESS_ID_MD5". The reader falls back to ConfigSetting.GetStringValByKey with the same literal when SessionId is empty, then decrypts it. The literal is repeated in both places, so a typo in either would break the round trip without any error. The name also says MD5, although the value is DES-encrypted, which is misleading. ConfigSetting probably already defines KEY_SESSION_ID_ENCRYPTION, so both call sites should reference that constant and nothing new needs adding.

Before switching, I still need to check what string that constant holds. If it differs from "SESS_ID_MD5", a session ID saved by an older build will not be found and the user will probably need to log in again. A test should save a value, clear SessionId, read it back, and confirm the decrypted result matches.